When an adventure trip fails, the result screen's turn counter shows the stage's best recorded turns instead of how many turns this trip actually took. Players should see their own trip's turns, while a failed trip still leaves the stage's best-turn record unchanged.

Today, when result_ is not 0 (the failed case, with arg1_ set to 1), the result form fills the first row of qlist2_ with stage.highscoreTurn_. The other counters hold values from the save: the adventure star count and stage.achieveRatio_. That means the turn counter repeats the old record, which can be -1 when there is no record yet, rather than showing what happened on this trip. I'll put apdat_.field_.GetTurn() in that slot so the counters show the trip's turns.

There is a catch. The result handler in another file compares qlist2_[0][0] against stage_.highscoreTurn_ and keeps the smaller value as the new best. Once the slot holds the real turn count, a failed trip with few turns could set a record. So that check also has to require arg1_ == 0, meaning a clear. A test should check two things: a failed trip displays the current turn count, and it leaves highscoreTurn_ untouched, including when the value is -1.